The broker reachability check opens a new TCP socket on every call and never closes it, so repeated checks leak sockets over time. Separately, each call to SendAndReceive prints the whole request header as indented JSON to the console, which is noisy and may expose message contents in logs. The socket should be released after each check, and logging should only identify which queue the request targets.

In the reachability check I resolve CertificatePaths.LookupHost, build an IPEndPoint on BrokerPort, and then create a Socket inline, call BeginConnect, and wait up to 200 ms on its wait handle. The socket object is dropped right away, never connected synchronously and never disposed. Every probe therefore leaves an unmanaged handle waiting on finalization. The fix is to keep the socket in a using block and read the wait result inside it, so the handle is closed as soon as the wait ends. The boolean stays the only reachability signal, so callers see no change. Disposing while a BeginConnect is still pending probably just cancels it, and since I never call EndConnect there is nothing to observe. I also need to update the comment above it, which currently says the socket is never closed.

In SendAndReceive the ServiceHeader is serialized to indented JSON with nulls ignored, only so it can be passed to Console.WriteLine. That is extra work on every send, and the whole payload ends up in the console output. I'll drop the serialization and log only sh.qname, keeping the "PostMessageToQueue Req" prefix. I still need to check whether the JsonConvert import is used elsewhere in the file. A test should confirm that repeated reachability checks don't increase open socket handles, and that the request log line holds only the queue name.